A custom season with exactly one event behaves as if it were empty: the editor hides its buttons until a second event exists. Events saved in freestyle mode also carry a mode label that probably doesn't match what the rest of the game expects. Both should work.

When the Custom1 schedule loads, and again after the event list is rebuilt and saved, the code decides whether to show the buttons by checking scheduleInfo.Length > 1. scheduleInfo holds one entry per event, so a season with a single event falls into the hide branch. That is an off-by-one: the test should be "at least one event", meaning Length > 0. An empty season still hides the buttons. The rebuild path also calls ShowButtons(true) unconditionally just before the check. I'll leave that call alone, since the check that follows decides the final state anyway.

When an event is stored, its mode string is written at slot eventNum * 3 + 2 as either "Race" or "Freestyle". The rest of the game probably compares against "FreeStyle", so freestyle events would not be recognised when the season plays. I'll use that spelling, but I still need to check where the schedule is read back to confirm it. Seasons already saved with "Freestyle" keep the old string. A test should confirm that one saved event shows the buttons, that zero events hides them, and that a freestyle event round-trips with the expected label.